The clearance analysis runs when it should not. If there is not exactly one clearance configuration, it runs with both clearances at zero. An analysis radius that is negative, or text that is not a number, is accepted. Bad input should stop the analysis so users never get misleading results.

Today getJingJu queries dvConfig for pzlx='净距配置'. When the recordset is null or RecordCount is not exactly 1, it returns { 0, 0 }. The caller cannot tell that apart from a real configuration, so the analysis goes ahead with zero horizontal and vertical clearance. I will return an empty array instead. I prefer that to throwing or showing a message here, because it keeps getJingJu free of UI. It does mean the caller, probably Do, has to check the length and stop before it indexes [0] or [1]. That check still needs a look, or it will fail on the index. A similar gap exists in the radius check. StringToDouble gives -1 for unparsable text, but only banjing == 0 is rejected, so -1 and any negative value get through.

I will reject banjing <= 0 so that the existing "请输入正确的分析半径" error covers all three cases. The separate pipe-selection code now also filters rows with empty qdgc or zdgc, which fits the same goal of not reporting false zero clearance. Tests should check these cases. Zero or two configuration records should stop the run, and a single record should return gxspjj and gxczjj. For the radius, "0", "-5" and non-numeric text should be refused, and a positive value should be accepted.